Printing a slip from the e-barimt list does not work for the entries the list actually shows. Selecting a receipt in the list and choosing Print only brings up the "wrong type" warning, because the print step checks for the outgoing debt type instead. The slip should print for the income entries this list displays, and it should show the received amount. Today the form's main print action is useless.

In the print handler of `EbarimtList`, the focused `LoanTransactionData` goes through a slip only when its `Type` contains `Sort.LOAN_OUTCOME_EBARIMT_DEBT`, and every other type gets a warning. The list is meant to hold income e-barimt entries, so a selected receipt never gets past that check. Even if the check were passed, the amount fields would be wrong. `BillAmount`, `BillAmountMungu` and the amount-in-words text all come from `OutcomeAmount`, which for a receipt is probably zero. The fix is to check for `Sort.LOAN_INCOME_EBARIMT` and to read `IncomeAmount` in all three places.

I could widen the condition to accept both types. But nothing in the lines I'm changing shows outcome debts appearing in this list, and the amount source would then have to change with the type. So I'm keeping one type and one amount. The whole part still comes from the cast through long, with the fraction from `Tools.DecimalGetFraction`, and the word wrapping at 45 wide stays the same. A test should save a `LOAN_INCOME_EBARIMT` transaction of 15000, open the list and call Print. It should assert that no warning message appears and that the printed `BillIncomeContract` has `BillAmount` 15000. I still need to check whether other code depended on the old outcome branch.